The export settings dialog for the Revit exporter no longer builds against the shared libraries it depends on. The localization, error logging and export settings APIs have been renamed. The dialog still uses the old names for fetching translated strings, logging exceptions, the two detail levels and the "use objects" setting. The dialog should build again with its behavior unchanged: the same localized labels and combobox entries, the same mapping between the "optimise" checkbox and the detail level, the same save and load of the object option, and the same exception logging. Users open this dialog before every export.

Today the dialog localizes its controls through Resources2.LocalizationManager.GetMessageFromPhrase. That covers the three CollapseMode combobox entries, every child control that carries a Tag (through the recursive UpdateForm), the window title, and the change-history label built from the added, modified and deleted counts. Exceptions in UpdateUI and in the two MinimalSize text handlers go to Diagnostics2.ErrorLogger.Error. Settings are read and written with ExportDetailLevel.DETAIL1 and DETAIL2 and with GetUseObjects and SetUseObjects on ExportSettings. The surrounding code has moved on. The other settings code and the update-notification form now call LocalizationManager.GetString and Logging.Logger.LogException. The ExportSettings option that the "SynchTMObject" registry value feeds is now SetOptionFlag and GetOptionFlag, and the detail enum now has names such as Low and Medium. So this form is the piece left behind.

The fix is a rename to match the new API; nothing here needs a behavioral change. I will map GetMessageFromPhrase to GetString one for one, keeping the same phrase keys. That includes DLG_EXPORT_COLLAPSEMODE_*, DLG_SETTINGS_ADDED, DLG_SETTINGS_MODIFIED and DLG_SETTINGS_REMOVED, and the Tag-driven lookups. The logging calls become Logging.Logger.LogException with the same context strings, so existing log searches still match.

The detail level needs the most care. The checkbox means "optimised". Today checked compares against DETAIL1, and on save checked writes DETAIL1 while unchecked writes DETAIL2. DETAIL1 corresponds to Low: the Revit defaults now set ExportDetailLevel.Low, where the checkbox previously mapped to DETAIL1. DETAIL2 becomes High. I could have tried to bring Medium into this checkbox, since the other defaults path uses it. That would change what a plain checkbox means, though, and it is out of scope. One edge case stays as it is. A stored Medium shows as unchecked, because the test is equality with Low. Saving then writes High. That is how the dialog already treats anything other than DETAIL1, and I am not changing it here.

The UseTMObjectcheckBox maps straight onto GetOptionFlag and SetOptionFlag. The other settings code uses that pair for the value stored under "SynchTMObject", so load and save stay symmetric. GetIncludeLights, SetIncludeLights, the flatten-hierarchy calls, UseFullUV and ExcludeSmallObjects already use the current names, and I leave them alone.

One thing I want to look at but not change here is CollapseMode. The dialog still saves CollapseMode.SelectedIndex + 1 as a CollapseModeKind. The registry loader elsewhere now reads CollapseMode with a default of CollapseModeKind.ByElement and no longer subtracts 1. Whether the index offsets still line up between saving, loading and the combobox order needs a check against the enum values. Beyond that, I need to search the rest of the project for any remaining GetMessageFromPhrase, ErrorLogger or DETAIL1 and DETAIL2 references, and for a `using Diagnostics2` in this form's designer or partial files.

For tests, the project must build first. Then I would pin down the round trips. A checked optimise box should save Low and reload as checked, and an unchecked one should save High and reload as unchecked. The object checkbox should survive a save and reload through the option flag. The combobox should fill with three localized entries, in order by family, by material, then none. Finally, forcing an exception in one of the MinimalSize handlers should produce a log entry with the expected context string.